In the RemoveFile table code, several local variables have names that say nothing or mislead about what they hold. The empty Filename value is called emptyString, though it is a Filename and not a string. The lookup for an existing directory-removal record is called source. The registry and component keys returned when the shared RemoveFile component is set up are called id and identifier. Give these locals names that describe their contents, so the code is easier to read and review. Behaviour must not change.

The class builds RemoveFile records for directories. In the method that reserves a key through NewUniqueKey(fromName), the query over this.Values looks for a record whose DirProperty equals directoryId and whose FileName is empty. The result goes into a local called source. If that query has any match, the first record's FileKey is returned in place of the reserved key. Otherwise a new RemoveFileRecord with PRF_RMV_DIRECTORY_UNINSTALL is stored. The name source says nothing about the role of the query. I am renaming it existingRecords, which matches the existing comment about the "existing-record check" just above it.

AddPersedDirs and AddEmptyDir each create a local emptyString that is really a Filename built from string.Empty with false. That local is passed as the file name of every record that each method creates. The name suggests a plain string, and a reader could think a string is being passed where a Filename is expected. emptyFileName states the type and the meaning. Both methods declare this local once, before any branching, so the rename stays inside each method. I am keeping each method's own local and not pulling the value into a shared field or static. That would be a structural change, and it would raise questions about sharing one Filename instance across records, which I have not checked.

SetOneComponentForAllRemoveFilesRecords first adds a Registry row and keeps its key in id. It then adds the Component row, with that registry key as its KeyPath, and keeps the component key in identifier. Last, it sets the registry row's Component_ to the component key. With the names id and identifier, that final assignment tells the reader nothing. registryId and componentId make the order of events readable: registry row first, then the component that points to it, then the back-link. Nothing else about that order changes.

One thing to check: componentId is already used in this file as a parameter of the key-reserving method, where it appears as componentId ?? this.removeFileComponent. Reusing the name as a local in another method is legal, because the scopes do not overlap. It might briefly confuse a reader, but the meaning is the same in both places, a component key, so I accept that. I also need to confirm that no field or other local in SetOneComponentForAllRemoveFilesRecords already uses registryId or componentId, since a clash there would break the build or shadow a field. I will check the rest of the method before renaming.

All of these are method locals, so nothing outside the file can refer to them. No other file needs to change, and the public surface, serialization and reflection are unaffected. Each expression stays the same: the Where predicate, the Any and FirstOrDefault calls, the install-mode ternaries on dirId == null and perUserDirectoryId == null, and the order of the Registry, Component and flag assignments. Only the names that hold the results change.

No new test is needed. The existing tests that build RemoveFile records should pass unchanged. If coverage is thin, a useful check is the following. After the shared component is set up, the registry row's Component_ should equal the added component's key. Reserving a directory-removal key twice for the same directory should return the existing record's key and not add a second record. These pin down the behaviour that the renamed locals carry.